The edge trigger zone still identifies the local player through the old ControlPlayer component and its _myPlayer reference. Characters now carry PlayerHandler, so the trigger probably no longer recognises the player, and the edge behaviour stops working for them. The trigger's stay and exit handling should recognise the currently selected local character through the component players use now, so the edge keeps working as before.

Both OnTriggerStay2D and OnTriggerExit2D fetch ControlPlayer from the collider. They count it as "my player" only when _myPlayer is set and its CharacterId equals GameManager.Instance.GetMyId(). Player objects are moving to PlayerHandler, which exposes GetID(), so the lookup probably returns null and isMyPlayer is always false. The stay handler then only reacts to objects tagged PresentEnemysPlay, and the exit handler only to Enemy objects. I switch both lookups to GetComponent<PlayerHandler>() and compare player.GetID() directly with GetMyId(). The extra _myPlayer null check has no counterpart on PlayerHandler. I keep the enemy rules as they are: a tagged non-local player is still an enemy, the exit still accepts Enemy components, and the early return while the welcome paper is open stays.

Other call sites that still use ControlPlayer need a look. I should also check that GetID() returns the same kind of id that GetMyId() returns. A test should place the local PlayerHandler character in the trigger and check the stay and exit paths run. It should also check that a different-id player without the enemy tag is ignored, and that one with the tag is treated as an enemy.